Healing can currently push the player's health above 100. For example, after the car race the hero can finish at 102. Health should never rise above the full 100, whatever heals it: arrows, tower zones, race goals and so on. The game tests should expect capped values. They should still show healing and damage clearly in the zone scenarios, where starting at full health would hide any heal.

Right now HealthBar.HealthMins subtracts its argument straight from CurHealth. A negative argument, which is how heals arrive, can lift health past 100. The mask height then scales by CurHealth/100 beyond full. I'll clamp inside HealthMins with Mathf.Min against 100. That is the single funnel every damage and heal goes through, so I don't need to guard each healing source separately. Damage is unaffected, because the minimum only bites when the result exceeds 100. I'll also add a return after Destroy(this) in the singleton Awake methods. Otherwise a duplicate carries on and overwrites instance.

The tests have to follow. The race case ending at 102 now ends at 100. In the arrow loop, the expected health after a step must be capped at 100 too, since small 0.2 heals can land at full health. StandingInOneOfFourZones checks that 0.5 heals inside add up. Starting at 100 would silently cut them, so I'll take 10 off first via HealthMins(10) and lower both expected finals by 10, to 60.5 and 81.5. A test should pin down that health never exceeds 100 and that damage below the cap is unchanged.